The placeholder-handling helper in the standard print view's rich text editor is called `DeterminIndexEnd`, which is a misspelling. Every caller inherits the typo: selection snapping, caret snapping, the arrow keys, Delete and Backspace around `<! … !>` placeholders. A doc comment repeats it too. The name reads badly and makes the method harder to find by search. I want the method spelled correctly everywhere it is declared, called or mentioned in comments, so the code reads cleanly. How placeholders behave in the editor must not change at all.

The method takes a `LogicalDirection` and an optional `TextPointer start`. It returns an offset from the caret to the far edge of a `<! … !>` placeholder. Going forward, that edge is just past the nearest `!>`. Going backward, it is the `<` of the placeholder. Its doc comment notes that the scan covers only about 25 characters, so a longer placeholder is not treated as one unit.

Several places rely on it. The selection-change logic uses it to extend a selection's end forward, or carry the caret edge back, so a placeholder is never half-selected. The caret-snapping code calls it in both directions and moves to the nearer edge, with a tie going backward. The key handler uses it for Right and Left arrow jumps and for removing a whole placeholder on Delete before `<!` or Backspace after `!>`. The doc comment on `TextAfter` also names it, explaining that it depends on the returned string starting exactly at the pointer.

The only problem is the spelling: "Determin" is missing its trailing "e". Nothing is wrong with the behaviour. The fix is a pure rename to `DetermineIndexEnd` at the declaration, at every call site, and in the `TextAfter` comment. That comment matters as much as the code, because a stale name in prose is exactly what someone searching for the method would trip over.

I am doing a straight rename rather than keeping the old name as a forwarding wrapper or marking it obsolete. The method is private, so no other class can call it, and there is no compatibility surface to preserve. A wrapper would just leave the typo in the file. The signature stays identical: same parameter order, same optional `start` defaulting to null, same `int` return. The method body stays as it is, including the 25-character limit. That limit is a known quirk, but changing it belongs in a separate, deliberate change, not a spelling fix. Because the method is private, other files should not reference it. A project-wide text search for "DeterminIndexEnd" is still worthwhile, in case something refers to it by string or in notes, but I do not expect any hits.

There are two things to get right. First, every call must pass the same direction as before. The forward callers are the selection extension, the Right arrow, Delete and the forward half of the snap comparison. The backward callers are the selection carry-back, the Left arrow, Backspace and the backward half of the snap. An IDE rename keeps those pairings intact, while manual editing could accidentally change one. Second, the callers that use the default `start` must keep omitting it. The compiler catches any call I miss, since the old name will no longer exist.

For verification, the build succeeding is the main check that no reference was left behind. If there are tests for the editor's placeholder handling, they should pass unchanged. Useful cases to cover are: Right arrow before `<!` landing just past `!>`; Left arrow after `!>` landing on `<`; Delete and Backspace removing the whole placeholder; and a caret inside a placeholder snapping to the nearer edge, with a tie going backward. Those confirm the renamed method is wired to the same callers in the same directions.